Thumbnails for auto-play stops get mixed up after a stop is deleted and another is added: the new stop's thumbnail overwrites an existing stop's image file. Each stop needs its own saved thumbnail so the list shows the right picture.

Right now the thumbnail file name is built from viewModel.frameCount after AddFrame, so the first stop gets suffix 1. Once a stop is deleted, frameCount drops, and the next added stop can reuse a suffix that an earlier stop still points to through SetThumbnailLocalPath. WriteAllBytesAsync then overwrites that stop's image. Indexes also shift in the view model's InsertFrame and in swaps, so anything tied to position or count can't identify a file for its whole life. A fresh Guid.NewGuid() per thumbnail avoids the collision without tracking counters.

An edge case I accept: old files from deleted stops are never overwritten, so they probably pile up in the temp folder. Whether deletion or leaving the screen cleans them up still needs a look. Guid needs the System namespace in this file. A test should add two stops, delete the first, add another, and check that every remaining stop has a distinct thumbnail path whose bytes still match its own image.